The amount-type switch that builds the document sum query refers to TipoImporteBase members that the enum no longer seems to define (TOTAL, ELEGIBLE, PUBLICO), so the project does not build. Those cases should use the enum's current member names and keep choosing the same amount column.

Today the switch on TipoImporteDoc picks the SUM expression by amount type. TOTAL sums GAIMPTOT, ELEGIBLE sums GAIMPELEG, and PUBLICO sums NVL(GAIMPELEGINIC, GAIMPELEG), each multiplied by TD.TDOPER. The other callers are being moved to Total, Suvbencionable, Inicial and Ayuda, so those are probably the enum's real members. The upper-case names left here fail to compile. I match each case by meaning: the total-cost case becomes Total, the eligible/subsidisable case becomes Suvbencionable, and the initial-eligible case becomes Inicial. The spelling of Suvbencionable is odd, but it is the name the other call sites use, so I keep it. I touch only the case labels, not the SQL fragments.

Ayuda has no case in the lines I'm editing, and I don't know what the rest of the switch does with it. That needs a check, so Ayuda does not silently end up with an empty strSumDocs. The combo casts the enum to int, so the member values probably still matter. A test should pin down that Total, Suvbencionable and Inicial each produce their own SUM expression.